Reading measurement data from the A3000 driver sometimes fails with an exception instead of returning a value. When a probe record has an empty humidity, temperature or calculated-value trend field, asking for that trend throws rather than reporting "no trend". A freshly constructed DeviceMeasurement that has not been filled in yet can also fail when its text fields are read. Missing or empty fields should read as blank values, with a trend of a space character, so callers can show partial data without crashing.

The trend getters HumiTrend, TempTrend and CalcTrend check `"-+=".Contains(_Data[n])` and then return `_Data[n][0]`. String.Contains returns true for an empty argument, so an empty field passes the check and the indexer then throws an index-out-of-range exception. The intended result for anything that is not a trend marker is ' ', so the fix is to add a length check before the Contains test. I am keeping the Contains-then-first-character approach rather than rewriting it as a single-character comparison, because I only want to remove the crash without changing how non-empty values are read today.

Separately, the DeviceMeasurement constructor allocates `_Data = new string[5]` and leaves every element null. Any accessor that calls Trim or parses those slots before the data is populated will probably hit a null. Filling the array with empty strings in the constructor makes the unfilled state behave like empty fields. I am not adding a null check to every accessor because that spreads defensive code everywhere. This only covers the outer array, though. The probe entry's own `_Data` is built elsewhere, and I still need to look at whether it can hold nulls there, since the new length check would then throw a NullReferenceException rather than returning ' '.

Tests should cover several things. Each trend property should return ' ' for an empty field and the matching character for "-", "+" and "=". A field with unexpected text should also give ' '. A newly constructed DeviceMeasurement should expose its five data slots as empty strings, not null.